Non-functional requirements misbehave in three ways. Their Number follows the table's row order, so after Reposition it no longer matches the order that All() returns. Their hash code is per instance, so it does not agree with equality. Use cases whose names contain quotes drop out of a requirement's list of linked use cases. Numbering, lookups and links should stay consistent.

Right now Number returns 1 plus row.Table.Rows.IndexOf(row). That is the physical position of the row in the table. All() instead orders requirements by AuxData, which is what Reposition changes. So after a move the displayed number disagrees with the list. I'll compute the position from new NFRequirements(Model).All().IndexOf(this), which follows Reposition. IndexOf relies on Equals, so the hash has to agree with it too. GetHashCode currently returns base.GetHashCode(), which is per instance. I'll return ID, assuming Equals compares by ID, which I still need to check. Rebuilding All() on each Number call costs a list build per read, which is acceptable at these sizes. RowInvalid still returns 0 first.

The use-case lookup runs Utility.QuoteDecode on the stored name. The link table holds names raw, and QuoteEncode only escapes them for Select filters, so decoding mangles any name containing a quote and Find misses it. I'll use the stored name directly. Renaming a use case must also rewrite its DTLinkNFRUseCase rows, which happens in the use-case class. Tests should check Number after Reposition, a link to a use case with an apostrophe in its name, and that the links survive a rename.